When Dio teleports behind a target during time stop, he ends up facing away from it. His kick's freeze also fails to take hold on a time-stopped target. Dio should face the target. A kicked target should enter the frozen state and be sent clearly away once time resumes.

The skill state computes `flat` from Dio toward the target and places Dio at a spot past the target along it. It then sets `facing = flat`, so he looks further away instead of back at the victim. The test pins this mistake by expecting `line` as the forward direction. Negating the facing is the whole fix there, and the test should expect `-line`. The kick has a second problem. The hold component that keeps bodies stopped returns `InterruptPriority.Death` as its minimum interrupt priority, so the Freeze2s from the kick probably never displaces it. I'll lower it to `Frozen`, so a freeze takes over as it would on any body, while stuns and pain still can't.

The test should show `state: a Body FrozenState` right after the kick. Asserting `Idle` at time-stop end no longer fits. Instead I'll check that the target's distance from Dio grows by more than 2 after the stop ends, so the knock-away is pinned without guessing its exact value. The multi-target test gets matching frozen-state checks, including that the unhit body `c` is not frozen.